Using the magic wand booster in a level does nothing useful. The player picks the wand, taps a cell, and the booster finishes without reshaping the board the way other boosters do. The wand should actually act on the chosen cell, and the board should be regrouped afterward with normal play resuming. The end-to-end test should also cover this path on the way to winning the first city's last level, so the wand cannot quietly break again.

Right now `MagicWandAction` in `RYGridManager` calls `pushStarAdjcentCells(inCell)` and then waits a second. That call probably only marks or pushes the neighbours and never runs the normal update pipeline, so the board does not regroup. I plan to replace it with `yield return handlePreUpdates(inCell)`, on the assumption that this coroutine drives the usual pre-update and cascade for a cell. I still need to check that it completes before the one-second wait, and that `Grid.INGAME_BOOSTER_USAGE_DONE` and the play state end up back at `ePlay` afterward. Waiting on the coroutine instead of firing it off keeps the booster flow in order.

For coverage I'll extend the paid-gate test that already plays through to level 20. After the gate unlocks it opens the next level and takes a board snapshot. That snapshot needs the `Board()` helper in the other test class made internal. The test then finds the `RYInGameUI` whose type is `eMagicWand`, clicks its picker, and drags onto cell [3,3]. It waits up to 600 for usage to be done and play to resume. It then asserts the wand count is 2, meaning one wand credited on the way was spent, and that the board differs from the snapshot. Comparing 2D arrays with `Assert.Equal` is fine in xUnit. The risk is a regroup that happens to reproduce the same layout, which is probably unlikely.